The installer's file-copy and expert-setup code is hard to read because its local names say the wrong thing. The variable holding the Instances registry key is called an activation key. A chart written to the VirtualStore folder is called a "roamin" chart. The error dialog for failed copies keeps its message in a variable named caption and its title in one named text. Two private helpers have misspelled names. I want the names to match what they hold or do, with no change to what the installer does, so the next person can follow the install flow.

Right now SetupExperts opens the per-product Instances subkey through GetOrCreateInstancesKey and keeps it in a local named activationKey. After all charts for a terminal are written, it records each install path there as a value name with empty data, and it closes the key in the finally block. Inside GetOrCreateInstancesKey, activationKey is used again as the name of the product key under Software\NorraLio\Forex Copier. So one name stands for two different registry keys, and neither of them is an activation key. I plan to call the local instancesKey and the key inside the using block productKey. Both names match the comments that are already there.

The other names have the same problem. The chart copied into the VirtualStore terminal path is called roaminChart, but the log line calls it a VirtualStore chart, so I'll use virtualStoreChart. The helper names InitInStallInfosForVirtualStore and GetNewchartByExistsChart have broken casing and grammar, so they become InitInstallInfosForVirtualStore and GetNewChartByExistingChart. Both are private and both are called in this file. I still need to search the project for any other reference, including reflection or string-based lookup, before renaming them. Smaller cleanups in the same file: destinationPath in the copy loop is really a directory, so it becomes destinationDir. The thread variable setupExperts becomes setupExpertsThread to match copyFilesThread. GetFilesPath builds its path through throwaway locals named path and path1, and I'll fold it into one nested Path.Combine that gives the same result.

The IOException handler needs the most care. It puts the localized "Can not write file" text plus ex.Message into a variable named caption, puts "Error" into one named text, and calls MagicMB(caption, text, ...). I'm going to swap the variable names only. The argument order stays the same, so MagicMB still gets the message first and the title second. The dialog looks exactly as it does now; the names just stop lying. I won't reorder the arguments. That would change what the user sees and is not part of this work.

I'm renaming only and leaving the structure alone. I considered turning the VirtualStore chart copy into a shared helper like GetNewChartByExistingChart. I decided against it because the two copy different fields: the VirtualStore copy keeps IsNew, and GetNewChartByExistingChart leaves it out on purpose, as its summary says. Merging them would risk changing that. In GetNewChartByExistingChart I'm returning the object initializer directly instead of through a chart local. The properties set are the same.

Edge cases to keep. The finally block must still null-check the Instances key and close it when a later step throws. The using block must still dispose the product key while returning the Instances key open. InitInstallInfosForVirtualStore must still keep the original entries in their original order. Renaming the thread variable must not change the start order: copy, then setup, then actions.

Nothing is supposed to change in behavior, so a test should check exactly that. After a run against a fake terminal layout, the same files should be copied and the same chart files written to both the profile and VirtualStore folders. The Instances key should list the same install paths. GetFilesPath should still return InstallPath\experts\files. The error dialog for a forced IOException should show the localized message in the body and "Error" as the title, as it does today.